In AccessoryIconBase, the code that hides an icon's picture and marks is written out twice. One copy runs when there is no data, and one runs when the equipment master lookup for data.mid finds nothing. Each copy turns off the accessory picture, the awake mark, the flash frame, the lock and the status mark. If one copy is changed and the other is not, the two empty states drift apart and leftover marks can show. The reset should live in one place, and the behaviour should stay exactly as it is.

Right now, when _data is null and when GetEquipment(data.mid) returns null, the same six steps run. They deactivate _accessory, _awake, _lock and _iconStatus, call EnableFlashIcon(false) and clear isflashframe. The master-null case then returns early. The problem is only the copying: anyone who adds a new mark has to remember both places. I'll move these steps into one private method, HideParts, and call it from both branches. I keep it as a separate method instead of hoisting the reset above the branch. That way the reset runs only in those two cases, and no extra toggling happens before the icon is filled in from a valid master. CharacterIconBase gets the same kind of helper for its lock, status and awake marks, so the two icon classes stay parallel.

The order of the calls stays the same, and so does the early return after the reset in the master-null branch. Nothing else in the method needs to change. A test should set an icon with valid data first, then set null data, and check that every part is hidden and isflashframe is false. It should then repeat this with a mid that has no master.